The FatturaPA test fixture starts a mono WCF host and kills it when the test process exits, but the scratch directory it works in (Dir) stays on disk after every run and piles up. It should be removed at exit along with the host. Separately, the doc comment on FatturaPA mentions a file name parameter that the method does not take.

Right now the fixture starts QuanoTec.FE.WcfService.exe under mono on a free port, with Host as the working directory. It registers a ProcessExit handler whose only job is a guarded host.Kill(). Nothing deletes Dir, so each test run leaves it behind. The simplest fix is to do the cleanup in that same handler: kill the host first, so it probably lets go of files under Dir, then call a recursive Directory.Delete(Dir, true). Each step gets its own empty catch, so a failed kill cannot stop the delete and a failed delete cannot throw during shutdown. Whether Host sits under Dir still needs a look.

I'm also fixing the FatturaPA summary. It takes only number and date, so "given file name" is wrong. There is not much to test here beyond checking that Dir no longer exists after the suite finishes.